The "add material" form needs to be pinned down. Saving a new part number and name should create exactly one row in t_Parts. That row should always get part class 5, unit kg and useful life 0. Entering a part number that already exists should show "该物料编号已存在,无法重复增加!" and leave the existing row unchanged. Without a test, a regression in either rule would go unnoticed.

The add-material form reaches the database through something in AutoScale.Public, probably a direct helper call inside the form. That makes its save and duplicate behaviour hard to reason about and hard to test. I want to move the two operations into the BLL layer. B_MaterialAndBucket is already partial, so I'll add a new part for t_Parts with one method that checks whether a PartNo exists and one that inserts a PartsModel. Both will use parameterized statements through DB. Once the form calls these, it no longer needs the AutoScale.Public import. I'll keep this in the BLL class rather than adding another ad-hoc query in the form, because the BLL class is where the other material and bucket logic seems to sit.

The form is still what decides the fixed defaults and shows the duplicate message. I still need to check that it keeps doing so once it calls the BLL. The test should clear T-P1 first and uncheck cbClose so the form stays open across two saves. It should then check that the first save stores Salt, 5, kg and 0. For the second save with the same number and the name Sugar, it should check that exactly the duplicate message is shown and that the stored name is still Salt, so the existence check really runs before the insert.